The caption differ declares a local `words` constant for the tail of letters it skips when re-anchoring on the previous text, yet repeats the literal 24 in two other places. If someone tunes the constant, the lookup window and the matched position would no longer agree. Every use of that length should go through the one value.

In CaptionDiffer, `words` is 24. It is the count of trailing letters of the previous normalized text that may have been revised. The lookup takes `prev[from..to]`, where `to` already uses `prevNorm - words`. But `from` is computed as `prevNorm - 24 - 48`. After `cur.LastIndexOf(begin)` finds the anchor, `matched` adds a bare 24 back on. Today the three values agree only by accident. If `words` changes, the slice would shift to a different width, and `matched` would assume the wrong skipped length. `curMap[matched]` and the sentence-start zoom would then land in the wrong place. So I replace both literals with `words`, which keeps the present behaviour exactly. The 48 stays, because it is a separate window width.

The edge cases stay as they are. `from` is still clamped at 0, and `matched` is still capped at `cur.Length - 1`. Other files are moving hard-coded defaults onto DisplaySettings and OpenAiSettings constants in the same spirit. A test should check that output is unchanged for texts of 100 and 36 letters, as the comment describes.